The menu start tests only prove that a sample pack name and a "$0.99" price appear and that the last pack reopens. They say nothing about how the menu is actually laid out: the MAIN and OFFERS sections, what each tile shows, the special row with My Images, Started and Completed, starting offline from the cached content, padding a short list, or the "Update available" popup for an obsolete app version. The menu start and the obsolete-app popup should each have tests that pin this behaviour down, so regressions in the first screen players see get caught.

Today the class has two facts. The first starts the game and checks that "Package Castles", a "$0.99" cost and "Page_JuicyFruits" appear on the screen. The second starts again, goes back, opens Castles and checks for its page, using a local FrameLoopRun wrapper around FrameLoop.Run. That second test is really about opening a pack, and that flow fits better with the pack page tests, which already open Castles and go back. I will drop it here, along with the wrapper, and keep this class about the menu start and the obsolete-app popup.

For the first screen I will assert on the rendered text rather than on internals. Both section headers should be there, as Name "[b]MAIN" and Name "[b]OFFERS". JuicyFruits should show its name, its 256x256 cover and a download icon in its status. Castles should show a purchase icon followed by Cost "$0.99", and a coin price ("500 coins") should appear somewhere. The special grid starts with My Images. On a fresh start there is no Started tile, and there must be no loading placeholder or loading view. Because the layout is a tree, I will use regexes with indentation-tolerant gaps, so that nesting depth does not make the tests brittle. The obsolete-version popup must not appear by default.

The offline case is the one I worry about most. The content copy in persistentDataPath/DLC/content.xml records a LastFetch time. If I rewrite that to 2000-01-01, the copy counts as expired. Then I restart against a server folder that does not exist, and the menu must still come from the local copy: prices, Gardens and the MAIN section, with no loading view. I need the harness to restart against another server folder and to start with edited content JSON. Whether GameRun already offers that, or needs RestartWithServer and StartEdited adding, still needs a look.

Saved games feed the special row. I will write three saves through SaveGameManager. The first is JuicyFruits, image 0, mode 2, unfinished. The second is Flashes, image 1, mode 0, completed. The third is for a pack called "Gone", which does not exist. After a restart, the grid should read My Images, then Started, then Completed. Started must hold only JuicyFruits. The completed Flashes save must stay out of Started, and the unknown pack must be ignored. Picture status should report STARTED and COMPLETED for the matching picture and mode.

When the content is short, which I get by stripping every paid pack from the JSON, Castles disappears. I then expect exactly two disabled placeholder tiles named "Loading...". I will count these with Regex.Matches so that one extra or one missing placeholder fails.

For the obsolete app I will put Application.version into obsolete_versions. The screen should then show the title "Update available" and the message "A new version of the game is out.". Clicking PopUpOKView/btnOk should log "OpenURL: ". I will capture Console.Out around the click and restore it in a finally block, so that one failure does not leak into other tests. After the click the popup should still be up, so a player on an obsolete version cannot simply dismiss it.